Several small defects in the workflow execution code need fixing. Priority-queued workflows marked "hold and stop running instances then start" are not reliably placed ahead of other queued entries, because the sort comparer gives inconsistent answers. The lifetime and peak instance counters, and adds to the priority queue, are updated without synchronisation, so concurrent workflow starts can lose counts or corrupt the list. Two blocked-workflow notes are built in a way that throws when a workflow name contains braces. Ordering, counters and notes should all be correct whatever the timing or the name.

The comparer `CompareQueuePriorityActions` is meant to float hold-and-stop entries to the front of the priority queue. Today, when both x and y are hold-and-stop, it returns -1. That means compare(a, b) and compare(b, a) both say "less than", which breaks the contract `List.Sort` depends on. Worse, when only x is hold-and-stop it returns 0, so a hold-and-stop entry on the left is treated as equal to an ordinary one and does not move ahead of it. The existing doc comment describes exactly this lopsided behaviour. I want the comparer to be antisymmetric: both hold-and-stop gives 0, only x gives -1, and the existing branch for only y, which I expect returns 1, mirrors that. I keep the comparer's shape and only swap the two return values in the x branch. The doc comment gets rewritten to state the intended ordering.

A test should check sign symmetry for every pairing of the two kinds. It should also check that sorting a mixed list leaves every hold-and-stop entry in front of all the others. `List.Sort` is unstable, so the test should not assert the relative order of entries of the same kind.

On instance start, `m_LifetimeWorkflowInstanceCount++` and the read-compare-write of `m_PeakWorkflowInstanceCount` run without a lock. Two instances starting at once can lose an increment, or record a lower peak over a higher one. The peak is computed from `WorkflowInstanceCount`, which probably reads `m_RunningWorkflowInstances`. So I lock on that collection, which keeps the count and the counter updates consistent with whatever else holds that lock. I still need to confirm the property takes the same lock internally. Monitor locks are re-entrant, so that would not deadlock. `Interlocked` would handle the lifetime counter but not the peak comparison, so a single lock is simpler. The check that skips editor instances by ParentID stays as it is.

Adding to `m_PriorityQueuedWorkflowMessages` also happens unlocked, while the list is probably enumerated, sorted or pruned elsewhere under a lock. That code needs a look to confirm it locks on the same list object. I wrap only the `Add` and leave the timer start outside the lock, so a timer callback that takes the same lock does not run into it.

The stoppage note concatenates the workflow name into the format string itself, and the timeout note passes an already formatted string through `string.Format` a second time. Either one throws `FormatException` when the name contains `{` or `}`, and in the timeout path that lands in the catch instead of logging the blocked event. Both become a single `string.Format` call with the name passed as an argument, and the message text stays the same. A test should format each note with a name containing braces and check that the text comes out literally.